Tests for the pitch puzzle and the treasure maze can only sing by reaching into the voice chat processor through reflection, using a test-side helper. The Hz values behind them are hand-picked constants. There is no console-style command for driving the microphone with a tone. I want a host command, `sing <note> <frames>`, that takes a note written the way the pitch puzzles display it (E:4, C#:3, colon optional) or a frequency in Hz. It should sing that tone into the player's microphone for the given number of frames. Tests can then sing whatever note the puzzle shows.

Today the host command switch handles `say` only by asking VoskSpeechToText to recognise text. Singing lives in a test helper that finds a BaseVoiceProcessor and invokes its non-public FrameCaptured with synthetic 16 kHz frames. That ties the tests to a private method. It also forces them to carry frequency constants like 4000/12 instead of the note names the puzzle shows. I'd rather have a `sing` command beside `say` that hands the tone to MicWrapper.Sing. That keeps the microphone path in one place. `say` should also go through MicWrapper.Say, so spoken text reaches the same microphone wrapper before Vosk gets it.

For parsing I split `rest` on whitespace and require exactly two tokens. The second must be a positive int of frames, which I turn into seconds with PlayerLoop.FrameDeltaTime. The pitch is matched against a note pattern: a letter A–G, an optional sharp, an optional colon and one digit, case-insensitive. I resolve the note name through PawnVoiceDSP.GetNoteName rather than keeping my own table, so the names always agree with what the puzzle prints. I take the frequency from FrequencyFromNoteAndOctave. If that fails, I fall back to an invariant-culture float that must be above zero. Anything else reports a usage message and returns false.

The tests switch to `world.Do("sing …")` followed by frames − 1 further frames, since the command runs within a frame. The test-side Sing extension goes away. Tests should pin down that the shown note E:4 gives MIDI 64 and that the puzzle completes. A wrong note held briefly should not advance the target. The maze wheel should turn while A:3 is sung and stop afterwards.